The example host can only load the checklist and player modules, so there is no way to try out the BluOS player grouping module from the command line. It should be selectable as "grouping", and the error text and usage message should list it alongside the others.

The factory switch maps a kind string to a module instance. "checklist" builds UserModuleClass_HELPER_CHECKLIST and "player" builds UserModuleClass_BLUOS_MEDIA_PLAYER_V1_1_0, each with the kind as its name, "1" as its id and ASCII encoding. Any other kind throws an ArgumentException that names only checklist and player. The grouping module's class, UserModuleClass_BLUOS_PLAYER_GROUPING_V1_1_0, exists now, probably backed by the new BluOSGroup class. The factory just has no case for it.

I'll add a "grouping" case that builds it the same way as the other two, and import its namespace. A separate entry point would duplicate the argument handling, so a case in the switch is the better fit. The default message and the usage line in the entry point both need to name grouping so the three agree. A test should check that "grouping" returns the grouping module. It should also check that an unknown kind throws with the updated list in the message.